The panorama tests assert more than they need to. The screenshot test pins the file's byte format, and a deep-link test for a missing tour repeats download-error coverage that the menu tests already give. Trim the suite so it checks only behaviour we depend on.

The screenshot test already matches the file name, parses the yyyyMMdd_HHmmss timestamp and checks that it falls between the start time and now. It then also reads the first four bytes and compares them with the PNG signature. That last check ties the test to how the capture is encoded, not to the fact that a shot was taken and named correctly. I keep the name and time assertions and drop the byte check. MissingTourGoesBackToTheMenuWithTheDownloadError starts the player with a deep link to a tour under a missing path. It waits for "main" and compares ErrorText with the localized "downloadError", which it also expects to start with "Download failed".

The menu tests already cover that popup. FailedExtraTranslationsShowTheDownloadErrorAndGoBack asserts that ErrorText equals the bundled "downloadError", so I remove the panorama copy. The error-path menu tests move from Player.DeadServer to a missing path on Player.Server. That way they still fail to download, but against the same server the other tests use. The deep-link test just above, the one that pauses in "vrscene", stays as it is.